Device IDs don't behave consistently. Two IDs whose keys differ only in letter case count as equal, yet they can end up as separate entries in hash sets and dictionaries. IDs built from an IPUI or directly from a key don't survive a JSON round trip: reading them back re-derives them from the serial number and loses the original. The warning for an empty serial number also logs its placeholders as literal text. All three should be fixed so stored and compared IDs stay reliable.

Equals on DeviceID ignores case, but GetHashCode returns Key.GetHashCode(), which is case-sensitive. Equal IDs can therefore land in different hash buckets, and a HashSet lookup for "0123456789ab" can miss "0123456789AB". I keep Equals case-insensitive, since that is clearly intended, and make the hash agree with it by using StringComparer.OrdinalIgnoreCase. That probably matches how Equals compares, which I still need to confirm.

The JSON converter writes serialNumber and key but reads only serialNumber and always goes through FromSerialNumber. That is fine for IDs whose key is derived from the serial number. For an ID whose serial number is its key, as with those from an IPUI or FromKey, re-deriving changes it. When the stored key is non-empty and exactly equals the serial number, I rebuild with FromKey. Otherwise I keep the existing path, so a missing serialNumber still yields a default ID. The class summary needs updating to match.

The empty-serial warning string is not interpolated. Making it interpolated needs serialNumber?.Length, because the string can be null there.

A test should cover two things. First, a case-differing key is found in a HashSet. Second, Key, SerialNumber and HasValue survive a round trip for IPUI-based IDs, including a null IPUI, for key-based IDs, for an ordinary ID and for a default DeviceID.